Every place that asks the ragdoll for a body part, or checks a part's type, has to cast the part-type identifiers such as RagdollPart.T_BODY_0 to int first. This clutters the fatality scripts and makes a missing or wrong cast easy to slip in. Callers should be able to pass and compare these part types directly, with the same parts returned and the same behaviour as today.

Right now this script and many others write GetPartByType( (int)RagdollPart.T_BODY_2 ) and compare GetPartType() against (int)RagdollPart.T_BODY_0 and similar. The casts are there because the part-type identifiers are typed differently from what GetPartByType takes and GetPartType returns. In this file that affects the target lookup when the object is not the main body, and the three impulse calls on T_BODY_0, T_BODY_1 and T_BODY_2. I plan to line up the identifiers' type with the API inside RagdollPart (and probably Ragdoll) so that no cast is needed. I prefer this to adding a second overload, which would leave two ways to ask for the same part.

Every caller has to change along with it: Stakality, Gravitality, Springality, Funality, Coldweaponality, SkinSwitcher, Sheepality, PitchforkalitySensor, GravitalityWave, GoblinAttack and any others still using the cast. GoblinAttack switches on GetPartType(), so the identifiers have to stay compile-time constants that are valid as case labels. Their numeric values must not change, because skins look sprites up by part type, and serialized part types probably depend on those values too. A test should check that the project compiles with no casts left and that GetPartByType(T_BODY_0/1/2) and T_HEAD still return the same parts as before.